Many source files in the ComptaGenerale area carry using directives for namespaces they never reference. These stale imports clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The codebase should keep only the imports each file actually needs.

In this preferences file, which sits in Lanlavik.Compta.ComptaGenerale.Administrations.Preferences, the header imports Lanlavik.Compta.ComptaGenerale.Preferences.UIRules, Lanlavik.Data.Extensions and Lanlavik.Progiciel.UIRules. Nothing in the body appears to use a type or extension method from them, probably leftovers from earlier refactors. I am dropping those three and keeping the rest, since the remaining ones are in use. The same cleanup runs across many other files: Emprunt views, traitements, Collaboratif preferences and others.

The only real risk is extension methods. Removing Lanlavik.Data.Extensions could silently unbind an extension call. It could also change overload resolution to another extension with the same name. Plain type references just fail to compile. So I still need to check whether any call in this file resolves through that namespace, and rely on the IDE's unused-using analysis rather than guessing. No behaviour should change. The test is a clean build of the solution with no new errors and unchanged behaviour in the preferences screens.